The bootloader download routine and the two settings-loading routines in this form are hard to read because their locals have meaningless names. Every device return code is `num2` or `num`, every error byte gets a new number (`num4` through `num12`), the status-check result is `flag`, and the preset's input and output system bytes are `num5` and `num4`. Reviewing the download sequence or the preset compatibility checks means working out what each number holds. Please give these locals names that say what they hold, with no change to behaviour. This matches the naming cleanup under way elsewhere in the project.

The bootloader download routine runs a fixed sequence of device calls: GetSoftVersion, DownloadControl with DOWNLOADSTART, GetDownloadControl, DownloadData, DOWNLOADFINISH, GetDownloadControl, REBOOT, BOOTLOADER, and GetDownloadControl again. Every return code goes into one int, `num2`. After each call that fails, a new byte local (`num4`, `num6`, `num7` through `num12`) is declared and passed to GetErrorStatus. A single bool, `flag`, is cleared before each switch on sWDL_Status[0] and set only on the accepted status, which is 3 with area byte 0 after start, 4 after finish and 2 after the bootloader command. The routine returns dRet whenever it stays false. In sub_PresetDataCall, `num4` holds data[1], the preset's output system, and `num5` holds data[0], its input system.

The problem is readability only. The logic is linear and already commented, but the names force the reader to trace each one back to where it is assigned. I want `result` for the device return codes, `errCode` for the error byte, `statusOk` for the stage check, and `outputSystem` and `inputSystem` for the two preset bytes. The first error handler in the download routine already uses `errCode`, and so does the handler after GetAllFunctionSetting, so the new names follow a convention that is already there. The other files in this cleanup are moving the same way, with `b` becoming `errCode` and the temperature locals getting descriptive names.

I could go further and pull the repeated "call, then on failure read GetErrorStatus" pattern into a helper, or declare one `errCode` at method level, as the ImprintEQ handler does. Either would change structure, not just names. A pure rename is easy to review: it cannot change behaviour, so I keep each error byte declared inside its own if block, exactly as now.

Scoping needs a check. Several sibling if blocks will each declare `byte errCode`. C# allows that because none of those blocks encloses another. It would fail only if the method also declared an `errCode` in an enclosing scope, and that still needs confirming by compiling. The same goes for `result` in the GetAllFunctionSetting method and in sub_PresetDataCall: a different `result` elsewhere in those bodies would clash with the renamed local. In sub_PresetDataCall, `outputSystem` is used in the range test, the mismatch comparison with m_ApplicationSettings.OutputSystem, and the argument to Get_PRESET_OUTPUT_SYSTEM_MISMATCH_Msg. All three have to change together. Likewise `inputSystem` is used in the range test and the AuxInputSystem comparison.

Nothing else has to change. Each reset of `statusOk` to false before the second and third switches must keep its place, or a success from an earlier stage would carry into a later one. The order of the CRC calculation before DOWNLOADFINISH stays as it is. The comments already describe behaviour rather than variable names, so they still read correctly.

The main check is that the project builds. Beyond that, a characterization test of the status handling would be worth having. It should check that only 3 with area 0 continues after start, only 4 after finish and only 2 after the bootloader command, and that any other value ends the routine. For presets it should check that an output system above 4 or an input system above 3 only shows the error message, that an output mismatch refuses the whole load, and that an input mismatch only clears `input`. The test should give the same results before and after the renames.